The level selection manager keeps the chosen level's number in a public field called `value`. The name says nothing about what the field holds, so anyone reading the code or the Unity inspector has to trace the click handler to learn it is the selected level (1, 2 or 3). Rename it so its purpose is obvious, with no change in behaviour.

Right now, when a level is picked, the handler checks `index`. For index 1, 2 or 3 it shows that level's description, fills the matching highscore text from `playerDetailsDict` and sets the matching `MainMenuUIManager` flag. It assigns `value = index` before setting that flag. The field starts at 1. `value` is a poor name for a public int on a MonoBehaviour, and `selectedLevelNumber` sits naturally beside `selectedLevelName`. This fits the wider cleanup of vague names elsewhere, such as `obj` becoming `storeUIManager` and `a` becoming `tipNumber`. A pure rename is enough. I don't want to change the type or fold it into `selectedLevelName`, since that would alter behaviour.

The field is public and serialized, so two things still need checking. First, any other scripts that read `value` must be updated, probably the code that starts the chosen level. Second, scenes or prefabs that saved a value for it in the inspector would lose that value on rename, and `FormerlySerializedAs` could keep it. The default of 1 stays the same. A test should confirm that selecting each of levels 1 to 3 still sets the field to that index and that the level then loads correctly.